Several device dialogs cannot be opened. The dialog service knows how to build the Connect, Help About, Help Not Available and Communication Error dialogs, but asking it for Parameters, Parameter Features, Information, CPA Scaling, Valve Status, Pressure Control, Pressure Sensor, Adaptive Learn, Gas Flow Recommendation or Gate Adjustment gives no dialog, because the service has no way to create their view models or views. These screens are central to configuring and monitoring a valve, so each of these dialog types needs to open with its proper view, bound to the current device.

The dialog service builds two lookup tables in its constructor. The first, _viewModels, maps a DialogType to a factory taking an IDevice and an IDataManager and returning a DialogViewModel. The second, _views, maps a view model's runtime Type to a factory producing a FrameworkElement. Today only Connect, HelpAbout, HelpNotAvailable and the communication error entries are registered, so the device dialog types have no factory on the view model side. Resolving one probably fails at the dictionary lookup or falls through to some default; how the service reacts to a missing key still needs a look. Whatever it does, no view opens.

The fix fits the existing pattern. For each of the ten dialog types I add a view model factory, and I add the matching view factory keyed by that view model's type. I am not switching to reflection or convention-based view lookup. The service already maps explicitly, and an explicit entry keeps each pairing visible and checked at compile time. Each of these view models takes only the device. The dataManager parameter is accepted by the lambda and ignored, as the HelpAbout entries already do. I reference the classes through their sub-namespaces, such as Parameters.ParametersViewModel and GateAdjustment.GateAdjustmentView, relative to QuavoVik.Presentation.Dialogs, so no extra using directives are needed. I still need to confirm that those namespaces exist with those exact names, that each view model derives from DialogViewModel, and that each has a public constructor taking an IDevice. I also need to confirm that the DialogType enum already defines all ten members, since nothing else changes alongside this file.

The main edge case is keeping the two tables consistent. If a view model is registered without a matching view type, the view lookup fails at runtime. Every new view model entry needs its twin. The device argument may also be null when no device is connected. Connect routes through CreateConnectViewModel, but these new factories hand the device straight to the constructor, so whether each view model tolerates null still needs checking.

A test should resolve every new DialogType, passing a stub device. It should check that the returned view model has the expected concrete type and that the view table produces the matching view type. A broader check is also worth having: for every value in _viewModels, its runtime type has an entry in _views, so a future dialog cannot be half-registered.